Calling create_ConstructionPlan again on the same plan object keeps the doors and windows framed by earlier calls in UsedItems. When SetUsedItems builds a level, it then emits those stale entries alongside the current ones. Each call should start with an empty UsedItems.

Today create_ConstructionPlan sets Key and clears Sections and FramedItems, but it leaves UsedItems alone. The doc comment even says that it does not clear this list. SetUsedItems emits every entry whose LevelIndex matches the level being built. So if the plan object is reused for another structure, or rebuilt for the same one, doors and windows left over from before match by LevelIndex and come out again. That gives duplicates, or openings from a different structure. The fix is to clear UsedItems next to the other two lists at the start of the method, and to change the comment so it says the list is cleared. I'm not moving the clear into SetUsedItems, because UsedItems has to persist across levels within one plan build.

I should still check whether any caller relied on UsedItems accumulating across calls. I expect none do, but it needs a look. A test should run create_ConstructionPlan twice on one instance. It should then assert that SetUsedItems for a level yields only the items from the second run, with no duplicates.